Tidy up small pieces of clutter in the results dialog so the code reads more clearly, with no change in behaviour. Today the default animation position is built by hand from three zeros. Both experience-bar fill calculations also carry a pointless multiply by one. Readers have to stop and check that these do nothing special. Related screens get similar tidying.

In DialogResult, defPos is initialised with new Vector3(0, 0, 0), which is simply the zero vector. Unity already has Vector3.zero for that, and it says what is meant. The two experience calculations cast the rank-relative exp to float and then multiply by 1 before dividing by preExpMax or nowExpMax. The cast alone already makes the division floating point, so the "* 1" adds nothing and only looks like a leftover scale factor. These are spriteExp.fillAmount when showing the previous rank and aimExp for the current rank.

I drop the multiply and keep the float cast. The cast has to stay: without it, the integer division would truncate the fill to 0. The comment's example should still come out the same, 60/150 giving 0.4. The label text is unchanged. The same clean-up goes into the other screens too, using Vector3.one and Vector3.zero in the shop tabs and the camera, and inlining a temporary bool in the settings toggle. A check only needs to confirm that the bar fill values, the start position, the shop tab scale, the camera end rotation and the settings toggles stay the same.